The static relic and item lookup helpers on MainGameScript each take a profile index, but they ignore it and always read from the currently active profile. So any caller that asks about a different profile, such as a profile-selection or overview screen summarizing several save slots, gets the active profile's relics, air tank, keys, sunscreen and boomerang for every slot. Each of these lookups should answer for the profile whose index is passed in. The active profile should be used only when that is the index the caller supplies.

Right now each of these static helpers takes an int parameter named tmpIndex, and they are GetRelicFoundObsidianStone, GetRelicFoundIdol, GetRelicFireRing, GetRelicKaakTablet, GetRelicLuckyCoin, GetAirTank, GetKKey, GetSunScreen, GetRelicWhiteKey, GetRelicMask, GetRelicShell and GetWeaponBoomerang. Each one builds a PlayerPrefs key by joining CurrentProfileIndex with a suffix such as "_Obsidian", "_HasIdol" or "_Boomerang". It then compares the stored string to "True". The parameter is never read. Whatever index a caller passes, the answer always comes from the active profile.

The cause is simple: the key is built from the wrong value. The parameter name and the method signatures show the intent, which is to query an arbitrary profile. GetInventoryItemFromSave sits right next to them and takes a profileIndex argument in the same spirit. A caller that loops over save slots to show which relics each one holds would see identical results for every slot. The active profile's data would be copied across all of them.

The fix is to build the key from tmpIndex instead of CurrentProfileIndex in every one of these methods. The suffixes and the "True" comparison stay exactly as they are. That keeps the stored key format unchanged, so existing saves read back correctly. I could instead drop the parameter and keep reading the active profile, but that would leave the signatures misleading and would break any call site that passes an index. I could also add a separate per-profile variant alongside these, but that would duplicate a dozen near-identical methods. Honouring the argument the signatures already accept is the smallest, clearest change. I'm also keeping RuntimeServices.op_Addition for joining the int and the string, so the key text comes out the same way as before. The only difference is which number starts the key.

Callers that currently pass CurrentProfileIndex, or the same value under another name, keep their behaviour, because the key becomes identical. The risk is a call site that passes some placeholder or unrelated integer and has only been getting correct results because the argument was ignored. After this change that call site would read the wrong slot. I need to search for every call to these twelve methods and check what each one passes. The setter side also needs a look: if the code that writes these keys uses CurrentProfileIndex with the same suffixes, the formats line up. If any writer uses a different prefix or format, the readers would miss the data.

Nothing else in these methods changes. A missing key still returns an empty string from PlayerPrefs.GetString, which does not equal "True", so an unused slot reports false for every relic. That is the right result for a slot without data.

A test should set PlayerPrefs for two profile indexes with different values, for example "True" under one index's "_HasIdol" key and nothing under the other. With CurrentProfileIndex set to a third value, it should check that each getter reports per index rather than per active profile. It should cover every suffix, since each method hard-codes its own, to catch a typo in any one of them. It should also confirm that passing CurrentProfileIndex still matches the previous behaviour.